The method on TParsedTokenList that evaluates the next argument in the token stream is called OffsetPolygons. The name has nothing to do with what it does, so formula function code such as IF, SWITCH and IFS-style loops is hard to read and easy to misuse. Please rename it everywhere to a name that describes evaluating the next argument. Behaviour must not change.

Every formula function in this file follows the same pattern. It positions the token list with FillProperties, calls OffsetPolygons with the cell context, eval state and evaluation id, and returns early if the result is a TFlxFormulaErrorValue. The name suggests geometry, but the call really evaluates the next argument from the current position. Readers of the SWITCH-like loop, which walks backwards two at a time and returns the unpaired default when i reaches 0, have to guess that. I am renaming it to EvaluateNext. I prefer this to adding a new wrapper beside the old name, because two names for one operation would keep the confusion alive.

This is a pure rename. Arguments, call order and error checks all stay as they are. The definition on TParsedTokenList probably has to change too, along with every caller across the condition, date, statistical and text functions. I still need to search for any override, reflection or string-based use. No new test is needed beyond the existing formula evaluation tests compiling and passing unchanged.